The cut-selection controls leak GDI resources. Graphics objects made for custom painting and the cut bitmaps swapped in when a cut value changes are never released. Long sessions can exhaust GDI handles. Also, after the cut values are set from code, the control keeps showing the old image until something else repaints it.

Right now the paint routine calls CreateGraphics, draws m_imgCut at GetImagePoint(), and drops the Graphics without disposing it. Both the setter that takes cutLeft and cutRight and the combo-change handler replace m_imgCut with a fresh CutImages.GetImage result and never dispose the old bitmap. So every paint and every cut change leaks a handle until the finalizer happens to run. I dispose the Graphics right after drawing. Before each reassignment I dispose the previous image with a null-conditional call, because m_imgCut may not be set yet on first use. I could wrap the drawing in using blocks instead, but an explicit Dispose matches how the neighbouring paint code is written.

This only works if GetImage returns a new bitmap each time and not a shared or cached one. That needs checking. Its sibling drawing code, which builds a bitmap from left and right images, should also free its Graphics and the source images. The related border-painting controls need the same Graphics cleanup.

The setter also calls Invalidate so the new image appears right away. A test should set cuts repeatedly and confirm the displayed image updates and the handle count stays flat.